This StoreMan file imports several LORROLIO.Support namespaces it does not use, such as the filter, query, progress-status, BSO, exceptions and logging ones. These stale imports probably get in the way of a clean build against the support library. The file should compile cleanly and behave exactly as before.

The file's using block pulls in LORROLIO.Support.DataLayer.Filter, DataLayer.Query, Tools.ProgressStatus, BSO, BSO.Graphicals, Exceptions and Logging, next to the ones it actually needs. I still need to check that no type in the body resolves through those seven. Probably some of these namespaces are not available in the support assembly the app now builds against. Any that are present could also make names ambiguous. Other files in the same effort drop CommonExceptions.Exceptions and Tools.MessageBox for the same reason.

I would rather delete the directives than add empty namespaces or shims to satisfy them. Nothing in this file should depend on them, and shims would hide real breakage. I keep DataLayer, DataLayer.QueryManager, the security extender interface, BusinessLayer, Tools, Tools.Licensing and the app's own namespaces. Where a DataLayer file refers to QueryManager both as a namespace and as a name, an alias settles it. Behaviour should not change, so the check is that the solution builds without unresolved-namespace or ambiguity errors.